Battle records saved to disk by WriteMsgToFile lose the swop flag. The file always holds the DTO's default for it, while GetBattleMsg includes the current value. Replaying a saved record can then come out with the sides the wrong way round. Saved files should carry the real swop state.

Today WriteMsgToFile builds a fresh BattleMsgDTO. It copies in eachFrameMsgList and resources and hands the result to ShareUtils.SerializeToFile under the name "BattleRecord" plus the battleId. It never assigns isSwop, so the file gets whatever default the DTO declares. The existing comment even points out that GetBattleMsg does set it. So a record written to disk differs from the message produced in memory on exactly this field. Anything that loads the file and relies on isSwop will probably misread the orientation.

The smallest fix is to assign battleMsg.isSwop from this.IsSwop, as GetBattleMsg does. I'll also reword the comment so it no longer describes the omission. I could make WriteMsgToFile build its DTO through GetBattleMsg, but I'd first need to check that GetBattleMsg fills exactly the same fields without side effects, so I'll keep the single assignment. A test should write a record with IsSwop true, read it back, and check that isSwop is true. It should also confirm that the frames and resources still round-trip.